After an order is placed, the wallet-usage email check reads `WalAmt` as a whole number, so fractional wallet amounts break or misbehave. Separately, when a lookup does not return the expected row data, the caller gets no message or result code explaining why. Both need fixing.

The order-confirmation path decides whether to send the wallet email with Convert.ToInt32 on dsorder's WalAmt column. If the stored procedure returns a decimal wallet amount, converting to Int32 rounds the value or fails on a string form like "12.50". Either way, the wallet branch can be taken or skipped wrongly. I switch to Convert.ToDecimal and keep the > 0 test, so any positive fractional amount still triggers the mail. The same WalAmt check appears in other controllers, and they need the same switch. An amount under one, such as 0.40, is the edge case a test should cover.

Further down, the block that fills FNumber and clears OTP has no else branch. When that inner condition fails, objClass keeps Msg and Res empty. I add an else that copies MSG and Res from the same first row, so the client sees the procedure's reason. I probably need to confirm that the procedure always returns those columns in that case.